The JSON decoding in PingResponse's parsing method, and in other payload classes, uses opaque locals such as _f0v0 and _f0. A reader has to count fields to work out which local belongs to request_timestamp, received_timestamp or string_echo. I want each local named after the JSON field it handles, so the code reads plainly and reviews stay easy. The decoding behaviour must not change: which fields are set, which are marked valid, and what is skipped without an error.

At present each field is read with root.TryGetProperty into a JsonElement named _fNv0. That element is decoded into _fN, either through RosTime.FromJson on its raw text or through JsonSerializer.Deserialize of List<string>. The value is assigned and flagged in IsValid only when it is non-null. The numbering is positional, so adding or reordering a field would quietly change which index means what. I will rename each element to the field name plus Element, and each decoded value to the bare field name, for example request_timestampElement and request_timestamp. The underscores look odd next to the PascalCase properties, but they match the JSON keys, so a search for "string_echo" finds the key, the locals and the property together.

This is a rename only. The null checks, the try around string_echo and the existing comments all stay as they are. The same cleanup applies to the sibling payload classes: PingRequest, PeripheralStatus, McuUpgradeStatus and the ListParameterNodesResponse decoder. Each has its own positional names. Where a bare field name would be awkward, as in the scalar fields of PeripheralStatus, I use a Value suffix instead. The existing tests should pass unchanged. Worth pinning down: a missing key, a null value and non-string list items each leave the field absent and not flagged valid, and valid input is still flagged.